The avatar menu on the room page keeps a user's avatar figures on the account. Users can add them, rename them, reorder them and switch between them, and every PC of the account should read them back exactly as uploaded. No test checks any of this against the stub cloud server. Nothing checks what happens when a figure has been deleted from another PC either: switching to it should be refused with a clear message, and removing it should then drop it both locally and on the account. I want that whole round trip covered, so that regressions in the account sync surface.

The cloud client tests already run against a stub server and assert on its recorded requests. Nothing there drives the avatar library through `SessionManager.Instance.CloudApi`, though. That path is the one the room page uses, so the test has to go through the singleton. It cannot build its own client. I need to point `AppSetting.Instance.cloudSetting.apiBaseUrl` at `server.BaseUrl` and then rebuild `SessionManager`. `DiagJobTests.FreshStart` already does that rebuild by clearing the `instance` fields, but it is private. I'll make it internal rather than copy the reflection. I'll also call it again in a `finally`, so later tests don't inherit an account or library that points at this server.

The uploads need real-looking images. The cloud probably reads only the PNG signature and the IHDR width and height, so a small buffer will do. It needs the signature, the IHDR header, big-endian width and height, and a fill byte. Each image gets a different fill so a download can be compared byte-for-byte against the right upload. I'll make this helper internal static, because the world-assets test in the lobby tests needs the same kind of picture.

`Rename` and `Reorder` return no task, so the server probably sees those changes asynchronously. A fixed delay would be either flaky or slow. Instead I'll poll `ListFiguresAsync` every 20 ms until the names come back in the expected order, with a 5-second deadline. The poll returns the last value it read even on timeout, so a failure still shows what the server actually holds.

The test should pin down several things. A figure added without a name gets "1", and the most recently added figure becomes `ActiveId`. After the rename, reorder and switch, the server lists "1" then "よそいき". Its `ActiveFigureId` is the switched-to figure, with width 120 and height 240 taken from the IHDR. `DownloadFigureAsync` returns exactly the uploaded bytes.

For the slot deleted elsewhere, I'll call `DeleteFigureSlotAsync` directly on the API to stand in for another PC. `SwitchToAsync` should then return "そのアバターはサーバーにありません。一覧を更新してください。". After that, `RemoveAsync` on the missing id should succeed with null instead of failing on the absent slot. Both `AvatarLibrary.Items` and the server's list should then hold only the first figure. A remove that ignores the server's 404 is the edge case most likely to break, so asserting both sides matters.